The fake injection fires at the wrong moment. Today it runs only after a job's last Injection block has finished, and it is skipped while that block is still pending or running. That is backwards. The fake injection should happen once the job's sequence has started and before its Injection block ends. It should not happen before anything has started, because it might fail then, and it should not happen after the real injection is done.

Right now DoFakeInjectionAtAppropriateTime injects and returns true in three cases: there is no job, the job has no Injection block, or the last Injection block IsFinished. Any other Injection block returns false. The existing comments already describe a case for a sequence that has not yet started and a case for before the Injection segment ends, but only the finished branch injects. So I will flip it. A finished Injection block returns false. A job whose ActionBlocks are all in ActionBlockState.NotYetStarted also returns false. Every other case, meaning started but not finished, calls DoFakeInjection and returns true. The no-job and no-Injection-block paths stay as they are.

The test gets a new name and now follows the whole lifecycle. With no job it returns true. With only a SampleHandling block it returns true. Once an unstarted Injection block is added it returns false. Finishing the handling block, so the job counts as started, returns true. Finishing the injection block returns false. The count stays at three FakeInjection activities. I still need to check that RobotActionBlock.Finish() really moves the block's State away from NotYetStarted, because the started check depends on that.